Pushing the root screen onto a navigator fires its pushed callback while the screen's owner is still being set up. Menus such as the alliance menu react before their pages or tabs exist. The callback should run only when a screen is pushed over another screen.

Today the push method calls pushedFunc unconditionally at its end, after the branch that handles pushing over an existing screen with StartSlide and the "modal_open" sound. So the very first push, the root, also calls it, and that happens while the owning menu is still building itself. A handler that reacts to a push, such as one that selects the first tab and loads content, then runs against half-built state. On the toolbar side the menu probably selects its first tab before the tabs are loaded. That is why SelectTab is being changed elsewhere to stop firing the change handlers.

I am moving the pushedFunc call inside the branch that slides from the old screen to the new one. That keeps the "already topUI" guarantee for real pushes. I am not adding a flag for the root case, because the branch already tells the two cases apart. popedFunc stays as it is. The doc comment needs updating to say the root push calls nothing. A test should show that the alliance menu's first push does not trigger tab handlers, and that its wall and shop pages still load when driven directly.